When a payment intention is built in the pagoIntension screen, the merchandise records sent to the web service to get the account statement use the grid's "cantidad" and "peso" values rather than the real quantity and weight. The statement should be calculated on the real quantity and real weight of each merchandise row, so the amounts charged match what is actually handled.

In the loop that fills mercaniaDataSource, each clIntensionPagoMercancia takes its fields straight from gridMercancia's cells, read by name. The cantidad and peso fields now read the "cantidad" and "peso" columns. The grid also has "cantidad_real" and "peso_real" columns, and those are the values the statement should rest on. The fix is to read those two columns for cantidad and peso. The property names on clIntensionPagoMercancia stay as they are, so whatever consumes mercaniaDataSource afterwards does not change. I'd rather not rename or add fields on the class, because that would ripple into the web service contract. I still need to confirm that the grid's data source always carries cantidad_real and peso_real. Cells(name) on a missing column would throw.

Edge cases: if a real value is Nothing or DBNull in some row, .Value.ToString behaves the same way it already does for the other columns. An empty real value could reach the service as an empty string, though, and I should check how the service treats that. A test should load a grid where cantidad differs from cantidad_real and peso differs from peso_real, then assert that the record handed to the statement request carries the real values.